The dashboard component reads the logged-in user's details from browser storage under key names that no longer match what the sign-in flow stores. As a result, the user id comes back empty and converts to 0, the username is missing, and the customer lookup gets the wrong value. Every per-user query then returns nobody's data: the exam lookup, the daily page counter and both seven-day watch-time charts. The component should read the same keys the sign-in process writes, so each user sees their own profile, counters and charts again.

Right now the component fetches the numeric user id with StorageService.GetItem("sessionid1") in four places: initialization, the page-counter block, the bar-chart data and the weekly watch-time summary. It reads the profile name under "username". The sign-in side probably writes these values under "UserId" and "userName" now, and storage keys are case-sensitive. So "sessionid1" yields nothing, Convert.ToInt32 of null gives 0, and every filter such as x.UserId == userId matches no rows. The comment above the first read already warns that loggedInUserId is 0 until that line runs. With the wrong key it stays 0 for the whole lifetime.

The simplest fix is to use the same key strings the writer uses at each read site. A shared constant would be cleaner, but the key names are spread across files, and renaming everything at once is a larger step than this fix needs. I still need to check that the login code really writes "UserId" and "userName" with exactly that casing. The call to nopAuthService.GetCustomerInfo is a separate case. It was given the "sessionid1" value, but it probably expects a username, so I switch it to read "userName". I should confirm what GetCustomerInfo's parameter actually means before relying on that.

One edge case: if a user's browser still holds values under the old keys from an earlier session, the new reads return null and the id becomes 0 until they sign in again. That is acceptable, but worth noting. Nothing else in the date or aggregation logic needs to change. A test should store a known id and username under the new keys. It should then assert that loggedInUserId, the page counter and both chart queries use that id rather than 0, and that GetCustomerInfo receives the stored username.